The edit tab is offered when the work mode's name is "Operator", although the drive holds the program in that mode. Only the listed editing modes (edit, demo, offline, engineering, commissioning and the like) should open the edit tab. Operator mode and any unlisted or new mode should get the running tab.

The edit-tab check in WorkModeConverterHelper switches on ApWorkMode. The explicit cases, such as Commissioning, return true. The default branch, though, compares mode.ToString() with "Operator" and returns true on a match. So a mode that is really a running state enables editing, and the decision hangs on an enum name as a string. That breaks quietly if the member is renamed, and it hides the intent. I'm making the default return false instead of adding an explicit Operator case to the true list. Anything not named as an editing mode should fall to the safe running side, and stopped, running and locked all belong there. I'm also rewording the class summary so it says the running tab covers every state where the drive holds the program.

Whoever binds this converter probably needs a quick look, in case any screen relied on Operator opening the edit tab. A test should pin three things. Commissioning and the other listed modes still return true. A mode named Operator, if the enum has one, returns false. An undefined value cast to ApWorkMode also returns false rather than throwing.